The Serialize helper names its XmlSerializer local "xmlSializer". The name is misspelled and reads badly next to the other utilities. Give it a correctly spelled name so the code is easier to read and search, without changing what the method does or outputs.

Serialize builds an XmlSerializer for the object's runtime type and holds it in a local called xmlSializer. It then writes through an indented UTF-8 XmlTextWriter into a MemoryStream, rewinds the stream and reads it back with a StreamReader. The only problem is the misspelled local name. The same kind of cleanup is going through the other helpers: m5 becomes md5, inputBye becomes inputBytes, sourddPropertyInfo becomes sourcePropertyInfo, and prixCookieName becomes cookieNameFormat. I want this file to match.

Renaming to xmlSerializer is enough. The variable is local to Serialize, so nothing outside the method can refer to it, and only its declaration and the one Serialize call use it. I'm not touching the serializer setup, the writer formatting or the stream handling in this pass. The existing serialization output should come out byte-for-byte the same, so a round-trip test on a sample object is enough to check that.